ThemedGridControl subscribes to the static AppState2.Notified event and never unsubscribes. Every instance stays reachable for the life of the application and keeps receiving notifications after it has been disposed. Disposing the control should end the subscription so the control can be collected.

The constructor attaches OnItemSelectorEvent to AppState2.Notified. Because the event is static, its invocation list holds a reference to every ThemedGridControl ever created. The comment there admits this: the control stays reachable for its lifetime, which in practice means forever. Dispose(bool) currently only disposes components and calls the base. So a disposed control stays in memory, and its handler can still run against disposed UI.

The natural place to detach is Dispose. I am adding the unsubscribe under the disposing branch, next to the existing components cleanup, and not inside the `components != null` check, because that check has nothing to do with the event. A repeated Dispose is harmless, since removing a handler that is no longer attached does nothing. I am also updating the constructor comment so it says the subscription lasts only until disposal. A test should create and dispose the control, then raise AppState2.Notified and assert the handler does not run. It could also hold a weak reference to the control and check that it can be collected.